When a multiple-adjustment additive is added to a contract, the contract gets saved again, and two of its fields come back wrong. The billing-in-system-currency setting and the user name do not keep their stored values. They should stay as they were, because this adjustment has nothing to do with them and existing contract data should not be overwritten silently.

The service builds the Contract it passes to Update by copying fields one at a time from the stored contract data (contractTableAdapter) into a new contract object. That copy includes AccountsForParticipation, CreatedBy, ApprovalBy and others, but it skips BillinginSystemCurrency and UserName. Those two probably arrive at Update with their defaults, which means false and null, and the stored values get overwritten. The smallest fix is to copy both fields in the same mapping method, next to the others. Restructuring the mapping, say by updating the stored entity in place, would be cleaner in principle. It would also widen the change beyond this bug. Other untouched columns may be missing from the mapping in the same way, and I should look at that separately.

For the test, I set the mocked Get to return a contract with BillinginSystemCurrency set to true and UserName set to "manager". I capture the argument passed to Update, then assert that both values survive AddContractAdditiveMultipleAdjustment. Using true rather than the default false matters, because otherwise the test would pass even with the bug still there.